Temp reservations imported through this integration come out wrong in three ways. When a reservation lacks both a board and a room mapping, only the room message is reported and the board problem is hidden. Rooms stored without a source id can be mistaken for an earlier saved version of another room, when they should be treated as new. And after a temp reservation is saved and its status is changed, that status result is reported as an error. Validation should list every problem, id-less rooms should stay separate, and status results should be informational.

In Validate, any nonempty Description counts as a failure. The board and room checks assign Description instead of appending, so a room message overwrites a board message. The operator and guest checks already append. I switch the board and room checks to append, so every missing mapping adds its own text. I also update the summary comment, because it currently describes the overwrite behaviour as intended.

When rooms are matched against saved details, cancelReservation looks for a detail with ReservationType at or below Cancelled, whose sourceStringId is not "" and equals the new one. That guard only rules out the empty string. Temp rooms from other integrations probably carry no SourceId at all, so sourceStringId is null on both sides. Null is not "", and null equals null, so the first such saved detail matches every id-less room. Using string.IsNullOrEmpty covers both cases and keeps the rule the comment states: an id that is empty or missing never matches. I extend that comment to say "missing".

After a successful save, the temp record is set to Status 1, which takes it out of the status-0 pull. The result of ChangeReservationStatus is then added to notification.Errors. It belongs in Descriptions, because a status change is not a failure. Callers that count Errors probably treat these saves as failed today, and that still needs a check.

The test should cover a temp reservation whose rooms have no SourceId and check that each room becomes its own detail. It should also include an unmapped hotel, such as NOWHERE, and check the validation text. Finally, it should check that the saved record's status message ends up in Descriptions and that Errors stays empty.